The monthly business summary on the dashboard returns four tables: the top-N best-selling products, the top-N largest sales, the top-N products with the most stock and the top-N with the least. None of these rows carry the record's internal key. The product rows give only the product code and name, and the sales rows give only the order number. The screen that shows the summary therefore cannot reliably open the product or order behind a row. Every row should include its internal s_ID, so the dashboard can link each entry to the record it comes from.

TongHopKinhDoanh builds four "Select top N" queries for the month that contains dDate, running from the first of that month to the first of the next. The best-sellers query sums f_Quantity*f_Convert per product from v_fullorderDetails joined to v_fullorder and Ls_Products. The largest-sales query reads v_fullorder with a left join to Ls_Objects for the customer name. The two stock queries share one fragment that sums Exchange*(QImport-QOrder) from V_Thekho per product. Product rows select only ls.s_Product_ID and ls.s_Name, and order rows select only o.s_Order_ID. The internal s_ID, which the rest of the program uses to find a record, is never returned.

The fix is to put the key in the select list. For the product queries, ls.s_ID has to go into the GROUP BY as well, or SQL Server rejects the column. Grouping by s_ID, s_Product_ID and s_Name gives the same groups as before, assuming s_ID is the product's primary key and each s_ID has one code and one name. Because stock is a single shared fragment, one edit covers both the most-stock and least-stock tables. For the sales query, o.s_ID comes straight from v_fullorder with no grouping involved.

I could make the dashboard look up the key from s_Product_ID or s_Order_ID afterwards. That means a second round trip, and it relies on those codes being unique, which I have not checked. Returning the key that the joins already have is simpler and exact. I put s_ID first in each select list, so any caller that reads columns by position will see its indexes shift by one. Callers that read by name are unaffected. The consumers of this DataSet, probably the dashboard form, still need a look for positional access and for grid column setup, where a new s_ID column may need hiding. I am also updating the summary comment to say each row is keyed by s_ID.

A test should run the summary for a month of known data and check three things. Every table has an s_ID column. In the best-sellers table, s_ID matches the product that was entered. In the largest-sales table, s_ID matches the order. It should also confirm the Qty totals are unchanged after the wider grouping, and that topN values of zero or less still return one row, since Math.Max clamps them to 1.